Good-till-date orders read from a file can never be validated correctly. The GT date text in field 12 is thrown away before the GT date checks run. The format check uses a pattern that cannot match dates such as "15 Jan 2025". The "less than system date" check runs its comparison in the wrong direction. The expiry comparison uses the wrong expiry value. Valid GTD orders should pass, and only orders whose GT date is malformed, in the past, or after the contract expiry should fail, with the existing error codes.

Right now lstrGTDate is set to string.Empty for every order, right after the early returns. So when the good-till-date branch later calls DateTime.TryParseExact on it, it always fails and every GTD order is rejected with 1757. Even if the text got through, the format "dd mmm yyyy" uses lowercase mm, which .NET reads as minutes and not month abbreviations, so "15 Jan 2025" could never parse. I want to keep the trimmed text of strArrOrder[12] when lstrGtDateFlg is "1" and keep clearing it otherwise. Non-GTD orders then behave as they do now. I also want to change the pattern to "dd MMM yyyy". It stays InvariantCulture with AllowWhiteSpaces, so English month abbreviations are what it accepts.

The past-date check calls DateDiff(Day, GTDate, Now) and rejects when the result is < 0. That rejects future dates, which is the opposite of what the 1450 message says. Swapping the arguments to (Now, GTDate) rejects only a GT date earlier than today. A GT date equal to today gives 0 and passes, which I want. The expiry check compares against lstrExp. I believe the parsed contract expiry used elsewhere in this routine is lstrExpiryDate1, so I'll compare against that. I should confirm that variable is populated before this point for every instrument type that can reach this branch. I'll also keep in mind that Convert.ToDateTime runs under the current culture, while the format check uses the invariant one. That is probably fine for English month names, but it's worth a look.

Tests should pin down several cases. A GTD order with a future, well-formed date before expiry passes. A numeric date fails with 1757. Yesterday's date fails with 1450, and today passes. A date after expiry fails with 1687. A non-GTD order ignores whatever field 12 contains.